The two arguments to Set_Appserver are named valueA and valueB, and so are the stored copies. The names don't say what each string is. A caller has to dig into KactusDiscovery.ServiceWrapper to learn which one is the base address and which one is the service name, and it is easy to swap them. The parameters and the stored copies should be named for what they hold, in both the interface and the implementation.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper<IKNmPiegtWCF>(valueA, valueB). InicializaServer calls Set_Appserver again with those stored fields so a fresh channel can be built after a session drops. Both strings go straight to ServiceWrapper in the same order, so ServiceWrapper's own signature decides what they mean. From how the wrapper is used here, the first is probably the base address and the second the service name. I still need to confirm that order against ServiceWrapper before committing to the names. A wrong name would be worse than a vague one.

This is a rename only. The parameters become baseAddress and serviceName, and the fields become g_baseAddress and g_serviceName. The order of arguments, the abort-then-recreate sequence and the retry condition in InicializaServer all stay as they are. The interface declaration of Set_Appserver has to be renamed the same way so the contract matches. Because the change is a rename, no new test is needed beyond checking that the code still builds. Any callers using named arguments (valueA:) would break, so I should search for them. A check that InicializaServer still rebuilds the channel with the same two arguments would confirm the stored fields are wired correctly.